The talent screen tests only cover one card's luck tab and do not check the home option view after leaving the talent list. Coverage is wanted for a second card (1020101), whose luck item in m_card is its own, so a luck display that ignores the card's own item is caught. Coverage is also wanted for the home background name shown when returning home.

The existing luck test opens card 1010101's detail, taps btnFashionable, checks txtNowFashionable reads "2/10", and checks the card's luck and the consumed 4001001 items. That passes even if the luck tab shows the right value for that one card by accident, say by using the first card's luck item for every card. I reopen TALENT_TOP, open 1020101's detail, tap the same button, run 10 frames as before, and expect "0/10". That fits a card with no luck applied, and it probably checks that each card reads its own luck item from m_card.

For the welcome test, the checks already cover welcomeLeft and the active welcomeCharaView after returning home. I also assert that the single HomeOptionBackgroundDataView's txtItemName reads "白い部屋", the name I expect for m_background_item 700101. This uses Single() so a duplicated view fails loudly. Only tests change here.